The edge-magnitude map comes out wrong. The Sobel horizontal and vertical gradients read the wrong neighbouring pixels, so edges are skewed and partly lost. The map should be computed with the standard 3×3 Sobel kernels, because later edge detection depends on it.

Right now gradient_x adds the pixels directly above and below the centre, in column j, where it should add the upper-right and lower-right pixels in column j + 1. The result is lopsided: a column-only difference plus a diagonal term. gradient_y is worse. Its positive side takes the upper-left pixel and the lower-right pixel, instead of both upper corners. Its weighted middle term subtracts the lower-left pixel instead of the pixel directly below. So the vertical kernel mixes rows, though it still cancels on flat regions. This is an indexing slip, not a design choice, so I only correct the offsets to match the textbook Sobel kernels. The magnitude M[j, i], the maxM tracking and the rest of the loop stay as they are.

A test should pin down a few things on small synthetic images. On a constant image both gradients are zero. On a pure vertical step only gradient_x responds, and on a horizontal step only gradient_y responds. The magnitude at a known pixel should equal the hand-computed Sobel value. The loop bounds at the right edge probably deserve a separate look, since the kernel reaches column j + 1.